Deleting, loading, and existence checks for US payroll deduction settings do not reach the right record when called with a company id and a setting id. These calls build the composite key from both ids, but the values are not in the order the key expects. The result is that Load reports nothing found, existence checks come back wrong, and deletes miss their target or hit the wrong row. Every one of these operations should address the row that has the given company and setting id.

In DeductPrlSettingUS, the delete method, Load, LoadExists and the existence check all build a CompPy6Key as new CompPy6Key(compId, id). They pass that key to DeductPrlSettingUSDLO.Instance.DeleteKeys, TryLoad, base.Load or DoesEntityExist. The constructor probably takes the setting id first and the company id second, so every call swaps the two values. Lookups then only land when the two numbers happen to be equal, or when they match some other row by accident. That last case is the dangerous one for delete.

I am settling on one order, id then compId, and applying it everywhere. That means changing the four call sites in this class to new CompPy6Key(id, compId). In the data access layer, the branch for KeyInfo<KeyInfoWrapper.CompPy6Key> lists keyColumnNames as "lCompId", "lId", and it has to list "lId", "lCompId" so the column names pair with the key values by position. If I swapped only the constructor arguments and left the column list alone, the SQL would bind id to lCompId and be wrong again. Other classes that use CompPy6Key or share that column-name branch still need a look, because changing the column order affects them too.

A test should create settings where compId and id differ. It should then check that Load finds the row and that the existence check returns true. It should also confirm that deleting by (compId, id) removes only that row, and that a reversed pair neither loads nor deletes anything.